The UI tests repeat the same small helpers in several test classes. One is the timer that closes any message box or dialog that pops up during an action and records its title. Others are the menu-item lookup and the free-port finder. The copies have already started to drift, for example in which window they spare. The tests should share one copy of each helper so that a fix or change happens in one place.

In AnUnsupportedModelGetsTheUpgradeNoticeAndIsUnregistered I start a 100 ms WinForms Timer before calling Plugged("WiSpy_900x"). On each tick it closes every open form that is not a MainForm and keeps the last title. I stop it inside the using block. The class also has a private MenuItem helper that searches the main menu's drop-down items by text. Other test classes carry near-identical copies of the closer, MenuItem and FreePort. Some of those closers spare the specific form instead of any MainForm. Sparing any MainForm works for every caller, so that version becomes the shared one. I am moving all three into a static Steps class, pulled in with using static. The closer becomes a method that takes an action, runs it with the timer going, stops the timer and returns the title, or null if nothing showed.

Here the form is created inside the action, so I assign it to an outer variable from the lambda and then wrap it in using afterwards. Disposal stays the same, but the timer now stops just before the using block instead of as its first statement; either way it stops before the assertions run. That is fine. The other classes lose their copies and any usings that become unused. The existing assertions on the shown title, the empty Views and the empty device list still cover the behaviour, so I don't need a new test.